When an invoke waits a long time for a concurrency slot and is left with no remaining timeout, it throws the too-many-concurrent-invokes timeout but keeps the slot it just acquired. Each such timeout leaks one slot, so the allowed concurrency shrinks until invokes are blocked. The slot should be returned whenever this timeout is thrown.

Right now the code acquires s_invokeSemaphore and then subtracts stopwatch.Elapsed from invokeTimeout. It rounds the remainder up to whole seconds, and if that is zero or negative it throws TimeoutException with ERR_TooManyConcurrentInvokes. The existing comment admits that the semaphore is already held at that point and that the caller does not reach Release for this slot unless it handles that itself. So every throw permanently lowers the available count. The simplest fix is to call s_invokeSemaphore.Release() right before the throw. I prefer that to wrapping the caller in a broader try/finally, because it keeps the release next to the only early exit that skips the normal release path. I'll update the comment to match.

The rounding edge still applies: a positive remainder of even 1 ms rounds up and counts as time left, so it neither throws nor releases early. Only a remainder of zero or below takes this path. I should still check that no caller wraps this with its own release, which would now release twice. A test should force the wait to use up the whole timeout and catch the exception. It should then check that the semaphore's available count is back where it started and that a later invoke can still get a slot.